In the EDID range-limits patching code, the flag that decides whether the 255 offset bits in byte 4 apply is called `base1`. That name says nothing about what it checks: whether the EDID version is 1.4 or later. I want it renamed to something that says this plainly. Behaviour must not change. The point is that the next reader of the offset logic doesn't misread the version gate.

Right now the code reads bytes 18 and 19 and sets `base1` to true when the major version is 0x01 and the minor version is at least 0x04. That boolean decides several things. It decides whether `offs` is read from byte `o + 4` or is zero. It decides whether a vertical rate above 255 sets flag 0x02 and stores the excess over 255. It decides the same for the horizontal kHz with flag 0x08. Last, it decides whether the offset byte is written back at all. The surrounding comments already describe this as a "from version 1.4" rule, but the name `base1` hides that, so you have to go back to its definition every time. I'll rename it to `atLeast14`, which matches what the condition checks.

This is a rename only. The condition, the 255 caps via `Math.Min`, and the flag bits all stay as they are. I need to update every use in this block: the `offs` initialiser, both rate branches, and the final write of `edid[o + 4]`. A missed use would not compile, so a mismatch can't slip through. The existing tests should still pass without edits. If any are missing, they should check that 360 Hz on a 1.4 EDID stores 105 with flag 0x02 set, and that an older EDID caps the value at 255 and leaves byte 4 alone.